The geometry library has too many names for the same angle constants. A full turn appears as CcMath.TwoPI, CcMath.TWOPI, CcAngle.TwoPi and CcSettings.Tau. Degree/radian conversion is split between CcAngle's ...Mult members and CcSettings.RadiansToDegrees/DegreesToRadians. The unset sentinel is both CcMath.UnsetValue and CcSettings.UnsetDouble. Anyone reading or writing geometry code has to guess which one to use and whether they really mean the same thing. I want one home for each constant, used the same way everywhere, with no change to how angles, intervals or arcs behave.

In this angle-interval class, StartAngleDegrees, EndAngleDegrees and AngleDegrees convert radians to degrees and back with CcAngle.RadiansToDegreesMult and DegreesToRadiansMult. MakeValid first runs CcAngle.Correct on both bounds. It then subtracts CcMath.TwoPI from any bound at or above a full turn. Last, if the start lies past the end, it moves _t0 back one turn so the domain always runs counter-clockwise. The logic is fine. The problem is that the full-turn constant lives on CcMath while its neighbour, CcAngle.Correct, lives on CcAngle, and other files use yet more spellings for the same value.

I am standardising on CcAngle for everything about angles: DoublePI for the full turn, and RadiansToDegreesFactor and DegreesToRadiansFactor for conversion. The unset sentinel goes to CcMath.UnsetDouble. I could have kept TwoPI on CcMath, but the conversion factors already sit on CcAngle, so one owner for all angle constants is the tidier choice. Here that means swapping the five full-turn uses in MakeValid and the five conversion uses in the properties. The >= comparisons stay exactly as they are, so a value equal to 2π still wraps to 0, as the comment says.

The same renaming has to run through the rest of the library: the circular-domain factory, the old elliptic arc, the minimal-angle setting, the intersection routines with their while loops and Atan2 corrections, the angle-tolerance checks, and the arc segment-count and full-circle tests. After that I need to search for leftover uses of the old names and confirm each new constant has the same value as the one it replaces. A test should check that StartAngleDegrees and EndAngleDegrees round-trip through radians. It should also check that an end set to exactly 2π comes back as 0. Finally, start 5.0 with end 1.0 should still give a T0 of about −1.283 and a T1 of 1.0.